In ProjectManager, the block that starts loading an image's background and voice-over audio copies each file path into a one-use local variable before passing it along. This adds noise to already dense loading code. Tidy it so the intent reads directly, with no change in behaviour.

Right now, when an imageBlueCat has a non-empty audioBackgroundFile, the code copies it into backgroundSoundPathAndFilename and starts the soundLoader.loadClip coroutine with that local, imageBlueCat and true. The voice-over branch does the same thing with voiceOverSoundPathAndFilename and false. Neither local is used anywhere else, and the names claim the value is a path plus filename, which the code does not check. I am going to pass imageBlueCat.audioBackgroundFile and imageBlueCat.audioVoiceOverFile directly to loadClip.

Behaviour stays the same. The string is read once at the same point, just before the coroutine starts, so loadClip receives exactly the value it received before. The string.IsNullOrEmpty guards, the true/false flags and the ordering around selectionManager.ClickedStatusButton are all untouched. Nothing else needs to change. A check that loading a project image still starts both clips with the right flag would be enough to pin this down.